Asking the highscore table for a level's score, time or perfect flag should not change the table. Today, looking up a level that has never been played seems to leave a new empty record behind, which clutters the stored highscores. Reads should only report, with defaults for unplayed levels.

All three readers, GetScore, GetTime and IsPerfect, go through Get, the same helper the setters use. Get ends by returning an entry, and since the setters rely on it to have something to write into, it probably creates a LevelEntry and appends it to entries when none matches the level. A menu that only displays best scores for every level would then fill the list with blank records. I'll check Get to confirm this.

I want a separate private lookup, Find, that searches entries by level and falls back to a fresh LevelEntry that is never added to the list. The readers switch to Find. The setters keep using Get, because they need a stored entry to change. I should check LevelEntry's defaults, since an unplayed level will now report whatever a new entry holds. A test should query an unknown level, expect the default values, and confirm that entries has not grown. It should also check that a score set through SetScore is read back by GetScore.